The reel sound model is gaining support for more than one anticipation sound per symbol. The game components still ask for a symbol's anticipation sound by symbol alone. They need to keep stopping the same sound they stop today, so existing anticipation behaviour sounds unchanged after the model change.

In this component, every place that silences anticipation loops over `_symbols` and calls `_reelSoundModel.AnticipatorSound(symb.Key).Stop()`. That happens in the interval action inside the sequence, in the end-of-anticipation callback, and in the plain stop method. The sound model lookup probably now expects a second argument that selects which of a symbol's anticipation sounds to use. So these calls no longer match it. I pass 0 explicitly in all three places, which keeps the current single-sound behaviour. I prefer that over leaving a hidden default on the model, because each caller then states which sound it means.

The other game components need the same edit, whether they use `Stop()` or `Stop("default")`. The start side, where `AnticipationSoundAction` is called, also needs the 0, so starting and stopping refer to the same sound. The remaining files still need a look for calls I might miss. A test should confirm that after anticipation ends or is interrupted, the sound started for each tracked symbol at index 0 is the one that gets stopped.